Changing settings from the application's configuration screens does not work. Assigning any of the configuration properties (translation file, multi-store, company logo, log path and limits, beep options, keyboard and communications paths, print formats path, listing start date, last custom list design) writes into the in-memory app settings, which are read-only, so the assignment fails and nothing reaches the config file. Each setting changed through these properties should be stored in the executable's config file. The listing start date and the last custom list design path must also read back their new value during the same run, including under Mono.

Today every setter in this class assigns straight into ConfigurationManager.AppSettings, for example the "multitienda" or "LogPath" keys. That collection is the runtime's read-only view of the loaded appSettings section, so these assignments fail instead of storing anything. The save method assumes the opposite. It opens the exe configuration, walks the keys of ConfigurationManager.AppSettings, copies each in-memory value into the opened file's settings and saves with ConfigurationSaveMode.Full. Because no value can ever be put into the in-memory collection, that copy only writes back what was already loaded.

The cause is plain: the in-memory collection cannot be the place where edits are kept. I could add a private cache of pending values that the save method writes out. But that leaves the settings in two places, and a screen that sets a value and then reads it would still get the old one from AppSettings. I prefer that each setter open the exe configuration with ConfigurationUserLevel.None, update or add the key, save with ConfigurationSaveMode.Modified, and call ConfigurationManager.RefreshSection("appSettings"). A private static helper, Escribir, keeps that logic in one place. Every setter calls it, and so does the BeepFrecuency getter when it writes its default of "3000" for a missing key. When the key is missing from the file, I use Add instead of setting Value, so assigning a setting that was never in the config creates it.

Refreshing the section works on .NET, but under Mono the in-memory AppSettings is not reloaded after a save. For most settings that does not matter within a run. FechaOrigenListados and RutaUltimoDisenioListadoPersonalizado are different, because a screen changes them and reads them again while the program is still running. For those two getters I add a second helper, Leer, which opens the exe configuration and returns Settings[clave]?.Value. The other getters keep reading AppSettings. I do not change them all, because opening the file on every read costs more and is not needed for values that are only read at startup. The BeepFrecuency getter, which writes its default and then reads it back from AppSettings, probably still needs a look under Mono.

For the save method, I change the loop to copy Leer(s) instead of the in-memory value. Otherwise it would overwrite the values the setters already wrote to disk with stale ones loaded at startup. It still iterates the in-memory keys and indexes config.AppSettings.Settings[s] directly, so a key present in memory but missing from the file would behave as it does now. The rest of the save method stays as it is.

The edge cases come from what the properties already do. The bool properties still store "1" or "0", and getters still treat only "1" as true. Setters that call value.ToString() still throw on null. Leer returns null for a key absent from the file, which matches what AppSettings gives for a missing key. Saving the file on each assignment means a screen that sets ten properties writes the file ten times. That is acceptable for a settings screen. I should check whether other code or the screens themselves relied on the old write path, or expected nothing to persist until the save method ran.

A test should set each property and check that the exe config file holds the expected string, with "1"/"0" for the bools. It should set a key missing from the file and confirm it gets added. It should set FechaOrigenListados and RutaUltimoDisenioListadoPersonalizado and read them back in the same process with the new values, ideally under Mono as well. Finally, it should call the save method after a setter and confirm the new value survives instead of being replaced by the startup value.